Several game-client test classes (activities, turntable, title and others) each build the same scene scaffolding: a UI root with anchor, window and toast panels, a fake game server, a launcher object with the network handlers, and the connect step. Each also carries its own copies of small helpers for fixed-size text fields, reading shown toasts, and waiting on the network. These copies have already drifted apart in small ways. Each suite should get this setup and these helpers from one shared place and name only the message handlers it needs. Test behaviour should stay the same.

Right now `ActivitiesTests` implements `IDisposable` and owns a `GameServer(0)`. Its constructor calls `Host.Reset()` and resets the activity, VIP and player data. It then builds "UI Root (2D)" → "Anchor" → "PanelUI 1 Window" and "PanelUI 3 Toast" panels, and adds `HandleGameNetMessage`, `ActivitiesNetMsg`, `VIPNetMsg` and `MasterMessage` to a "GameLauncher" object. Finally it connects to the server's port and runs one frame. `Dispose` resets the host and disposes the server. The class also has a private `Text(string, int)` that pads UTF-8 into a fixed buffer, a `ToastTexts()` that reads labels under the remembered toast panel, and it borrows `NetworkTests.RunUntil`. `TurntableTests` and `TitleTests` repeat almost all of this, each with slight differences. Turntable's window panel is a plain child rather than a `UIPanel`, it finds toasts with `GameObject.Find`, and it names its field `m_server`.

I'm putting all of this in an abstract `TestSetup : IDisposable` next to the assembly-level `CollectionBehavior` attribute. Its fields are a protected `m_Server` and `m_Window`. Its constructor takes `params Type[] handlers`, builds the roots the way GameLauncher does, and connects with the named handlers. It has a virtual `Dispose` that calls `Host.Reset()` and disposes the server, in the same order as now. It also provides the shared reads: `Text`, `Toasts()` returning a string array, `RunUntil`, and a `Count(CMD_GAME sub)` over `m_Server.Received`. I chose a base class over a static helper because every suite needs the server field and the same teardown. With inheritance, subclasses can keep writing `m_Server.Send(...)` unchanged and call `RunUntil(...)` without the `NetworkTests.` prefix, and `ActivitiesTests` stays a `partial` class. Its other parts keep calling `Text` and `m_Server` through inheritance.

For `ActivitiesTests` the constructor becomes `base(typeof(ActivitiesNetMsg), typeof(VIPNetMsg), typeof(MasterMessage))` followed by its data resets. `Dispose` overrides, calls `base.Dispose()`, then clears activities and nulls `PlayerData.MyData`. The `Send` helper and the delete step use the inherited `RunUntil`. The reward-click assertion switches from `ToastTexts()` to `Toasts()`. `Assert.Contains` works the same on an array as on a list. The `Array.FindAll(...)` count becomes `Assert.Equal(1, Count(CMD_GAME.SUB_G_ACTIVE_REWARD_REQUEST))`, which states the intent more plainly. The `System.Text` import goes away with `Text`.

One ordering change needs care. The base constructor now runs the connect and first frame before the derived constructor resets `ActivitiesData`, `VIPData` and `PlayerData`. Before, those resets happened first. If any handler reads player or VIP data while it wakes or during that first frame, it would now see values left over from the previous test, or null. I need to check the three handlers' start-up paths. Moving `Host.Reset()` into root-building keeps scene clearing ahead of everything else. The shared roots also add a `UIRoot` component and make the window a `UIPanel`. Turntable didn't have either before, so its panel-opening tests need a rerun to confirm nothing depended on their absence.

Other changes have to go with this. `TurntableTests` and `TitleTests` move onto the base. Turntable's `Win` builds its nickname with `Text(name, 32)`. In `TitleTests`, `ToastTexts().Count` becomes `Toasts().Length`. `NetworkTests.RunUntil` probably becomes the shared one, or gets removed, so `NetworkTests` itself needs a look. Other suites that copy the same scaffolding should be moved over too, so no private copy is left behind.

No new behaviour is under test. The check is that every migrated suite still passes unchanged: the activity list and delete flow, the "没有达到领取条件！" toast with exactly one reward request sent, the "还需要升 [ff0000]18[-] 级" toast, turntable's empty `m_Server.Received` after refused clicks, and the title toasts. It would help to run them in different orders, since the scene is shared across the process. That would show whether the new reset order leaks state from one test into the next.